The Sage 200 V10 helpers refer to the logging and truth interfaces as `Core.Interfaces.ILog` and `ITruth`, a short name that no longer resolves to the Quaberia core library inside the `WeltaFen` namespaces. The helpers need to compile against the correct Quaberia interfaces.

`GenericHelper` holds `_log` and `_truth` and takes them in its constructor as `Core.Interfaces.ILog` and `Core.Interfaces.ITruth`. The C# compiler resolves that relative `Core` against the enclosing `WeltaFen.Sage200V10.Helpers` namespace and its parent namespaces before anything else. If a `Core` namespace is reachable anywhere in that chain, it can bind to the wrong place or fail. The intended types live under `Quaberia.Core.Interfaces`, so I will write the fully qualified names in the fields and the constructor. An alias would also work, but I would have to add it in every file.

Every derived helper forwards these parameters to the base. So `GenericDocumentHelper`, `ProductHelper`, the receipt/return and amend helpers, and the `InstantiateUndoAdjustmentHelper` overrides all need the same parameter types, or the overrides and `base(...)` calls will stop matching. `Objects.Item` is ambiguous in the same way, so I will qualify it as `WeltaFen.Objects.Item`. The stale usings that now point at the wrong place also have to go. The check is simply that the project builds, with every helper still constructing and passing log and truth through.